The sales quotation form breaks in several small ways. Tax codes above the Int16 range throw an overflow while totals are worked out or the amount-includes-tax box is used. Ticking that box while the item amount is empty throws instead of doing nothing. A failed save still carries on as if it had succeeded. Errors during printing or the later handler vanish silently. Large ids should work, an empty amount should count as zero, a failed save should leave the entry in place, and failures should be reported.

Today the loop that totals item rows reads each row's iTaxCode through Convert.ToInt16, and the comment there admits larger codes overflow. The amount-includes-tax handler does the same with ledTaxName.EditValue into a short. It also calls Convert.ToDecimal on TxtItemAmount.Text, which throws on an empty string. That happens whenever the box is cleared, which the entry handlers elsewhere now allow. I am widening both tax-code reads to Convert.ToInt32, matching the customer, salesperson and item ids being widened in the neighbouring code. I am also treating an empty amount as 0, so the existing ldAmount != 0 guard skips the tax extraction. A non-numeric amount still throws, and I am not changing that.

In the save path, ldQuotationId comes back empty when saving fails. The current code only uses that to skip printing and then falls through to whatever follows, which probably resets the form. I need to check that. Returning early when the id is empty keeps the user's entries so they can fix them and retry. The ChkPrintAfterSave check keeps its Length>0 condition, which is now redundant but harmless.

In the print routine, the viewer form is shown modally and never released, so I am disposing it after ShowDialog. Both empty catch blocks currently swallow every exception. I am making them show ex.Message so failures are visible rather than silent. A test should pin down three things. Clearing TxtItemAmount and then ticking ChkAmountIncludeTax must not throw. Tax recalculation over rows must give the expected totals. A tax code above 32767 must get through both the totals loop and the include-tax handler without an overflow.